Textures are currently built through the Direct3D helper routines that decode an image file: ShaderResourceView.FromFile for files and ShaderResourceView.FromMemory for bitmaps. For a bitmap, that means first re-encoding it as BMP bytes. As the graphics layer moves off those helpers (the device setup is being rewritten too), texture loading has to work without them. Loading a texture from a bitmap, or from a file on disk, should still give a usable shader resource view with the same sizes and colours as before. Files may be plain pictures or uncompressed 32-bit DDS. The bitmap held in CurrentBMP must stay untouched.

Today the texture class makes its view in three places. The bitmap overload saves inBMP into a MemoryStream as a BMP file and passes those bytes to ShaderResourceView.FromMemory. The CurrentBMP path does the same. The filename path checks FileExists and then calls ShaderResourceView.FromFile. All three lean on the file-decoding helpers, which probably sit on the legacy D3DX library. The device initialisation elsewhere is being rebuilt around Factory1 and a plain device, so I want texture creation to depend only on core Direct3D 11 calls. Encoding a bitmap to BMP just so something can decode it again was wasteful anyway.

The core path is one routine that takes width, height, a pixel pointer and a stride. It builds a Texture2DDescription with one mip level, B8G8R8A8_UNorm, a single sample, Immutable usage and ShaderResource binding. It creates the Texture2D with a DataRectangle as its initial data and wraps it in a new ShaderResourceView. Immutable is the right usage here, because these textures are never written after load, and it requires the data at creation time, which is exactly what we have. I dispose the managed Texture2D once the view exists. The view keeps its own reference to the resource, so disposing only drops ours.

For a Bitmap I lock the bits as Format32bppArgb. In memory that layout is blue, green, red, alpha, which matches B8G8R8A8. I pass Scan0 and the real Stride, not width times four, and unlock in a Finally. Neither bitmap call site disposes its input or touches CurrentBMP beyond reading it, so keeping CurrentBMP unchanged holds.

For files I read all the bytes. A file counts as DDS if it is longer than 128 bytes and starts with "DDS ". In that case height comes from offset 12 and width from offset 16. The pixels start after the 128-byte header with a stride of width times four. I pin the array with a GCHandle and free it in a Finally. Anything else goes through New Bitmap(filename) inside a Using and then the bitmap path. This means only uncompressed 32-bit BGRA DDS is understood. Block-compressed or other DDS formats would be read as if they were that layout, so the doc comment has to say it plainly. I also do not check that the file really holds width times height times four bytes after the header, so a truncated DDS is a risk worth looking at. The old helpers may have built a full mip chain. With one level, minified textures may alias more, and I should check how sampling looks on distant geometry.

The separate MemoryStream setup goes away at the call sites. The file needs File, Bitmap, Rectangle and the Imaging enums in scope. I still need to look at whether its imports already cover System.IO and System.Drawing. The existing FileExists guard stays as it is.

A test should load a small PNG or BMP and check the texture's width, height and format. It should also read back a known pixel to confirm the channel order. A hand-built DDS with a 128-byte header and a few known BGRA pixels should give the same dimensions and colours. After creating a view from CurrentBMP, the bitmap should still be valid and unchanged. A missing filename should still take the not-found branch.